The UI Toolkit image element can only show an image loaded from a URL. Callers need it to show a local texture when no URL is available, and to go back to the style's own background when it has neither. Without this, placeholders and icons bundled with the app cannot use the element.

Today the element only knows its Url. It clears it with Url = null, and ReloadUrl checks IsLoaded before fetching. There is no way to hand it a Texture2D directly, and no clean way to drop an inline background. My plan is one entry point that takes a URL and an optional texture. If the URL is non-empty, setting Url is enough, because the existing reload path takes over and I return early. Otherwise I set IsLoaded from whether the texture is null. I write style.backgroundImage inline with the texture, or with StyleKeyword.Null so the USS background shows again. I fire ImageLoaded only when a texture is actually shown. A parameterless reset simply routes through the same method, so there is one code path to maintain.

Edge cases: passing both a URL and a texture means the texture is ignored, and I need to document that. Setting Url to null before applying the texture has to leave the texture intact. I still need to check whether the Url setter itself clears the background or changes IsLoaded. The older uGUI-style image view is getting a similar resource path, so both should behave alike. Tests should cover:
- a texture alone marks the element loaded and raises ImageLoaded;
- a null texture with no URL restores the style background and leaves IsLoaded false;
- a URL still goes through loading.